Changes made to My Schedule or My Exhibitors while offline get lost once the network returns. The download pass clears the local list and rewrites it from the server copy, which does not have those changes yet. A session added offline vanishes, and an exhibitor removed offline comes back. Offline edits should survive the download and reach the server on the next upload.

Right now Download_MyScheduleData fetches the server list for the current user. When the result is usable it calls _Database_myschedule.DeleteItem(), which deletes every Myscheduledata row. It then writes back the staged Dummy_MyScheduleData rows. The code's own comment admits the flaw: rows that exist only locally and were not uploaded are dropped. An offline add or removal has isSynced 0, so it is wiped or overwritten before the upload ever sees it. My Exhibitors probably follows the same pattern.

I could run a full upload before every download, but without the network that upload fails anyway. The smaller fix is at the data layer. DeleteItem will clear only the rows with isSynced = 1. The staged-row GetItems for both schedule and exhibitors will skip any row whose local twin, matched on id, Eventid and userid, still has isSynced = 0. That way the user's pending state wins and stays in place for the upload. The doc comments in this file then need to match that behaviour.

Tests should cover two things. A session added offline must survive the download loop once the network is back, still unsynced, and be sent on the next start, where it shows as synced. An exhibitor removed offline, while the server still lists it, must be sent at the next start and leave no row behind.